The RCI notification handler switches on bare numbers: notification 1 and message events 1025 through 1029. Nothing in the code says which event means call state, command result, server shutdown, kill, or timeout, except the case bodies and scattered comments. I'd like these values named so the handler reads clearly and matches the shared definitions the sibling interfaces in this namespace are moving to.

At present the handler acts only on notificationId 1 and ignores everything else without logging. Inside it, messageEvent picks the behaviour. 1025 treats messageType as the call state. 1027 splits messageType into a low-byte command code and a high-byte result code. 1026, 1028 and 1029 fire OnConnectionEnded with ServerShutdown, ReceivedKillMessage and TimedOut. The code works, but each number only means something through the code beside it. The neighbouring handlers are switching to named constants: an RMI_NOTIFICATION_ID in Defs.Consts, and LINE_CALLSTATE and LINECALLSTATE_* in Consts. So this handler should use constants too, RCI_NOTIFICATION_ID, RCI_STATE, RCI_CMD_RESULT, RCI_SHUTDOWN, RCI_ENT_KILL and RCI_NOTIFY_TIMEOUT, rather than keep local literals or a private enum.

C# case labels need compile-time constants, so these must be const members and not static readonly fields. Their types must also convert to the types of notificationId and messageEvent. I still need to confirm the Consts class exists or add the RCI entries there, and check that each value exactly matches the literal it replaces. Behaviour should stay identical. A test should send each event code under notification 1 and confirm the same reason fires, confirm the command-result split still works, and confirm another notificationId is still ignored.